When a player whose seed save is already past the battle guide starts a battle, the guide's pointer can still appear over the auto-fight button. A guide shows that pointer after 3 seconds. For a player who has finished the guide, no pointer should ever show there. The battle test should prove this by still checking the screen after that delay has passed.

The battle test plays a scripted session. It picks a passed stage, taps BattlePanel(Clone)/m_WarBtn, then HeroChoicePanel(Clone)/WarBtn. It waits 3 seconds, takes a final screen, and quits. Earlier assertions check things like the AutoButton being [on] in the second-to-last and fifth-to-last screens. Nothing checks for the guide pointer, though. The final wait is exactly 3 s, and that is the same delay after which a guide shows its pointer. So a pointer that was wrongly shown would likely not be on screen yet when the capture happens.

I'll lengthen that last wait to 4 s so the capture lands after the guide's delay. Then I'll assert that the final screen does not contain AutoFightSpr/PRE_zhiyin. The seed's player is past the battle guide, so the pointer must not appear. Asserting against `screen` should cover the last capture. The extra second probably won't disturb the earlier index-based screen assertions, because the number of screens stays the same.

If the pointer does show, the fix belongs in the guide logic, which should respect the player's finished-guide progress. I still need to look at where that check lives.